When the input stream ends, the reader loop never stops. readMessage keeps returning null on every short read, the loop skips it and spins. Also, if Stop and then Start are called while the old loop is still blocked in a read, two loops can read the same stream at once and interleave messages. The loop should end cleanly at end of stream, and a restart should never let two loops read concurrently.

Right now ReadInputInLoop only checks the cancellation token. readMessage returns null both when the length prefix comes back short, which means the stream has ended, and when the decoded length is negative. The loop treats null like whitespace, skipping it and reading again, so at end of stream it spins forever. I'll give null a single meaning, end of stream, and break out of the loop on it. The negative-length case then returns string.Empty instead, which the existing IsNullOrWhiteSpace check still skips without ending the loop.

For restarts, Start creates a fresh CancellationTokenSource once cts is null. The old task may still be blocked in Read.ReadBytes, though, since cancellation can't interrupt that. If a previous task exists, I'll chain the new loop onto it with ContinueWith, so it only starts reading after the old one returns. I'll capture the token in a local so the lambda doesn't read a later cts. One catch is that ContinueWith runs even if the previous task faulted, and that's what I want here.

A test should check three things. A stream that ends cleanly stops the loop. A negative length prefix is skipped and the messages after it are still delivered. After Stop and Start, the new loop doesn't read until the old read completes.